The statement that calls the system-data stored procedure is malformed. The session ID's quoted string is never closed, and the "&Name=value" filter criteria (entry IDs, noncorporate keys, study start/end dates and so on) run straight into it. The procedure gets a broken call or a corrupted session ID. The session ID should be its own properly quoted argument, with the filter criteria passed as a separate argument after it.

Today the method builds "EXEC " + SysDataSP + " 0", then the quoted user entry ID, then opens a quote for the session ID. It appends the result of Utils.GetSessionValue(Sessions.SessionID) and concatenates the chain of optional "&EntryID_1=…", "&StudyEndDate_2=…" fragments right after it, without a closing quote. The SQL either fails to parse or hands the procedure a session value polluted with filter text. The procedure probably expects the criteria string as a separate parameter, so I want the session ID closed with its own quote and the whole concatenated filter string passed as a further argument.

I'll close the quote after the session ID and wrap the entire ternary chain in one outer Utils.valNull call, so quoting and null handling follow the same helper the inner values already use. That's better than quoting by hand, which would skip whatever escaping valNull does. The catch is the parentheses: the outer call has to close after the final StudyEndDate_2 term, so that line needs an extra ")". When every filter is null the chain yields an empty string, and I still need to check what valNull returns for "" (NULL or empty quotes) and whether the procedure accepts that. A test should assert the exact SQL text for no filters, one filter and several filters, checking that the session ID is quoted separately and the criteria land in their own argument.